The billing posting form carries a private helper for single parameterized non-queries that always closes the shared connection on return, even when it was open on entry. The form should no longer carry it, so this hazard cannot creep into the posting batch.

Right now execute_parameterized opens conn if it is not already open and binds each argument to @p0, @p1 and so on in order. It runs ExecuteNonQuery and then calls conn.Close() unconditionally. Its own comments warn that it closes a connection the caller had open, and that it must not be called while a reader is open on conn. The posting routine works through every listed order in turn: status, stock, billing header, then installment rows. Calling this helper partway through that sequence would drop the connection under the caller. I would rather delete the helper than patch it to restore the prior connection state. A second connection-handling path inside one form invites exactly that misuse.

Before deleting it, I need to search the project for any remaining callers of execute_parameterized. If any exist, I have to rewrite them with their own MySqlCommand and explicit parameters, without forcing conn closed. Either way, the build should still compile once it is gone. A test should post a batch of several orders and confirm that every order gets its status, stock, header and installment writes, and that the batch produces a single log entry.